Several test suites each carry their own copy of the same two user steps: pick a port and check Connect, then wait until sending is enabled; and uncheck Connect, then wait until the port can be chosen again. The serial tests have private Connect and Disconnect helpers, while the help, file and other serial suites inline the steps or use their own shared class. The copies drift: some asserts carry a message and some do not, and the Mono workaround on disconnect lives in one place only. Connecting and disconnecting should be one step every suite can call on the UI harness.

This serial test class defines two static helpers. Connect(ui, portIndex) selects the index in comboPort, clicks checkConnect and asserts, with the message "not connected", that buttonWrite becomes enabled. Disconnect(ui) clicks checkConnect again and waits until comboPort is enabled and the stack trace no longer contains "beginCommLoop". Its comment explains why: under Mono, a window closed from inside the loop's DoEvents leaves Application.Run waiting, because DoEvents takes the quit message. Nearly every test here brackets its work with these two calls. Tests pass port 1 for the loopback and port 2 where a second port object, com3, is on the other end.

The same connect sequence appears elsewhere. The help and file tests inline the select, click and wait without an assert message. A Connected factory in another serial suite does the same after choosing its modes. A Steps class has its own Connect with a default port of 1. There are four variants of one user action, and only this file knows how to disconnect safely under Mono. That is the need: one definition, so a later fix to the wait condition lands everywhere at once.

The Ui harness is the right home rather than a new shared static class. Every suite already holds a Ui, and Select, Click, WaitFor and Find are its own methods, so as instance methods Connect and Disconnect read like the other user actions, ui.Connect() next to ui.Click(...). Moving the copy from Steps into a common file would keep the odd Steps.Connect(ui) form and would still leave this file's private copy. I make Connect take the port with a default of 1, since that is the loopback plug most tests use. Here I pass 1 and 2 explicitly, so the intent in the COM2 test stays visible. I keep the "not connected" and "not disconnected" messages so a failure still says which step hung.

For Disconnect, the stack-trace check matters. It only makes sense if the WaitFor predicate runs on the UI thread, which it probably does, since the check is about whether that thread is still inside beginCommLoop's DoEvents. I keep the condition exactly: comboPort enabled and "beginCommLoop" absent. Environment.StackTrace gives the same text as a new StackTrace() without needing System.Diagnostics. Once both helpers leave this file, it may no longer need that using directive, and I still need to check that. Steps keeps LoopEnded, which waits on the same loop for other cases. Whether it should later build on Disconnect is a separate question.

The other suites change with it. HelpTests and FileTests replace their three inline lines with ui.Connect(). The Connected factory drops its own comboPort selection and click, and its modes and thread are still selected before the connect. The Steps-based suite switches from Steps.Connect(ui) to ui.Connect(), and the Steps copy goes. One thing to check is that selecting comboThread before Connect still happens in the same order, because the helper now does the port selection last, just before the click. Port selection and mode selection should be independent, though.

No new behaviour is under test, so the existing tests are the check. Every test here must still connect, exchange bytes and disconnect cleanly. The speed and stop-bit test must still find comboModeR and buttonFormatR re-enabled after Disconnect. The COM2 test must still reach com3. The exit-after-connect tests in the help and file suites must still see Run end within 10000 ms.